If a player closes the result-upload popup after a successful upload but before the rank appears, their new race result is never saved locally as their best. A successful upload should always keep the result, whether or not the player waits for the rank.

Today ResultUploadController saves the level result with GameSettings.RefreshLevelResult only inside RequestUploadResultSuccessInvoke. That method runs after a delayed Invoke, roughly three seconds, so the uploading state stays on screen before the rank shows. If the player taps btnClose during that wait, the popup goes away, probably cancelling the pending Invoke. The save never happens even though the server accepted the result. The fix is to move the RefreshLevelResult call into RequestUploadResultSuccess so it runs at once when the upload succeeds. It still stays out of the failure and cancel paths. I'm keeping the delay for the rank display rather than removing it, because only the save needs to be immediate.

The test races online, waits 1, and closes the popup before the rank appears. It then waits 4, well past the delay, and asserts two things. The popup is gone. And RefreshLevelResult with a score of 0 and a time of float.MaxValue, with saving off, reports no improvement, which shows the raced result was already kept as the best.